On the ACBC settings screen's Conditional Display tab, the attribute label row inside the Questions After BYO frame does not lay out cleanly. Its caption and text box sit in a band that other controls in that frame already use, so they cover one another and the fields are hard to read or click. Every control in that frame should have its own space, and each frame on the tab should be tall enough to hold what it contains, with no control spilling past its frame's edge. This matters because users fill these fields in directly.

On the Conditional Display tab, the outer Settings frame, fraCondDisplaySettings, is 829 by 225 at (5, 243). It holds two side-by-side frames: fraCondDisplayByo at (16, 64), 402 by 153, and fraCondDisplayAfterByo at (424, 66), 399 by 153. The attribute label row is ctlCondDisplayAttributeLabel, a ScriptTextBox at (208, 74) sized 145 by 25, with its caption lblCondDisplayAttributeLabel at (9, 78). It probably lives in the Questions After BYO frame, next to lblCondDisplayReplaceAttribute. At y 74 it shares a band with the other rows in that frame, and their bounds overlap.

This is worse now because ScriptTextBox is changing. Its HTML toolbar moves from docking at the top to docking on the right. The designer sets HtmlToolbar to false for this box, but the new test describes the tab's boxes "with their HTML toolbars", so the flag is probably switched on somewhere at run time. That needs a check. Either way, the row at 74 collides with its neighbours and has to move.

I could shrink the row, shift the neighbouring controls up, or reorder the frame. Any of those disturbs controls that already lay out correctly. The lowest-risk fix is to give the attribute label row its own band at the bottom of the frame. I move the box to (208, 130) and the caption to (9, 134). That keeps the same 4-pixel offset between caption and box, and the same x positions, so it lines up with the rows above. I still need to confirm that nothing in the frame occupies the 130–155 band.

Moving the row down has knock-on effects. The box now runs from 130 to 155, past the frame's current height of 153. So fraCondDisplayAfterByo grows to 160, which leaves a few pixels of margin below it. I grow fraCondDisplayByo to 160 as well, so the two side-by-side frames keep matching heights. The outer frame must then contain them: the After BYO frame now ends at 66 + 160 = 226, past the current 225, and the BYO frame at 64 + 160 = 224. So fraCondDisplaySettings grows to 232 and keeps a small bottom margin. I should check that whatever sits below the Settings frame on the tab still clears 243 + 232, and that the tab page itself is tall enough.

The same pass covers the CBC None Option Settings dialog. There the dual-response question text editor now carries its own label and format row. It gets a wider, taller slot, and the Yes, No and Error rows move down to 108, 136 and 164. That is another file, but the same test checks both screens.

The test should open the ACBC settings dialog for a small exercise and select the Conditional Display tab. It should then assert two things. First, no fraCondDisplay* frame and no ScriptTextBox extends outside its parent. Second, no two direct children of fraCondDisplayAfterByo have intersecting bounds. It should also open the CBC None Option Settings dialog with the dual-response option selected and check that nothing falls outside its container. Both checks should produce empty strings, so a failure names the offending controls.